The diagram engine no longer builds against the current diagram model. Node and connection definitions now describe their allowed item operations with diagram-specific flags. Node lookup on a diagram and the diagram's port list also no longer hand back the concrete classes the engine expects. Other code also expects the engine to offer things it lacks: checking for and running the diagram definition's handler methods, running a node's or link's rescan handler, and refreshing the decorations of every link. The engine should compile and offer these, and its edit, show, navigate, delete and detach decisions must stay exactly as they are now.

The engine decides what a user may do with a diagram item by walking the definition's node descriptions and then its connection descriptions. For the first description whose class matches the item's class, or a parent class when UseSubclasses is set, it tests one bit of ItemOperations: Edit, Show or Navigate. Deletion uses the same flags. A node definition with Delete cleared and Detach set refuses with false. A link definition with both Delete and Detach cleared throws an AlfaSolutionException saying the link can't be deleted according to the diagram definition. All of these tests name InstOperations, but ItemOperations on the descriptions is now typed with DiagramItemOperations, so each comparison stops compiling.

The fix for the flags is to name DiagramItemOperations at each of these tests and nothing more. I keep every comparison and every early return as it is. The tests use Delete, Detach, Edit, Show and Navigate, and I assume those members mean the same bits. That is worth a glance at the enum before I trust it. The asymmetry between node and link deletion is existing behaviour and is out of scope here.

Two other spots break for a similar reason. Where referenced objects already present on the diagram are dropped from refs, diagram.FindNode's result goes into an AlfaDiagramObject variable. The result is only compared against null and never used as the concrete type, so declaring the variable as IAlfaDiagramObject is enough. When ports are copied from a source diagram, each element of aDiagram.Ports is probably typed more loosely now. The loop sets Owner, UniqueId and ClipNumber, so it needs the concrete AlfaDiagramPort. I cast explicitly rather than switching to "as" with a skip. A port that is not an AlfaDiagramPort would fail there, but silently dropping it would hide a broken model. Whether such ports can exist at all still needs a look at the port collection.

For the missing capabilities, this class is already long, and the new members have no bearing on the permission code above. So I make DiagramBaseEngine partial and put the additions in a separate file. That file adds a lookup of a bound handler method on the diagram definition, plus public checks and execution built on it. It also adds a protected helper that runs the rescan handler named by the object's GetRescanMethodType, and a pass that updates decorations for each link carrying a connection definition. This keeps the permission and deletion logic in this file untouched.

Edge cases in the new members matter. The handler lookup has to tolerate a null diagramDef, a null codeExecutor, an empty method type, and a method that exists but has no MethodInfo bound. ExecuteMethod then returns null rather than failing. The rescan helper reports whether a handler actually ran. The decoration pass skips objects that are not links, and links without a ConDef. Other engines deriving from this class may declare members with the same names, and that still needs checking.

Tests should cover each operation check for a node class and a connection class, matching by exact name and by subclass. For deletion, a node with Detach but no Delete must return false, and a link with neither must throw the same message. Copying ports must still give each port the new owner, a fresh unique id and a ClipNumber of -1. Refs already present on the diagram must still be removed from the list.